The argument-holder class used by TalteLorServices.convertTimeHM has an unclear, underscore-prefixed generated-style name, _args_convertTimeHM. It should get a conventional, readable type name so the method's pre/post handling code is easier to follow and maintain. Behaviour must stay the same.

Right now convertTimeHM builds an _args_convertTimeHM instance around `this`, copies `time` into it, and uses it for the pre/post argument handling. The name is awkward: the leading underscore and the snake-style prefix do not fit normal C# type naming. The object works as a per-call scope holding the method's arguments, so I am renaming the type to ConvertTimeHMScope. The local variable stays `_args`, and the constructor is still called with `this`. That keeps the edit in this method to the one line, and the field assignment `_args.time = time` does not change.

The type is declared elsewhere, so the declaration has to be renamed too. Any other place that names _args_convertTimeHM also needs updating, probably including handler signatures or delegate types. A build is the main check. Existing tests that drive convertTimeHM with and without a pre or post handler attached should give the same results as before.